Payroll records with invoice numbers should keep counting correctly once the sequence reaches three digits, so the number after 99 is 100 and then 101, not a repeat or a reset. Also, asking for an allowance item or an employee payroll record that has been deleted should answer Not Found, so clients can tell a missing record from a failed request.

Today the payroll invoice tests only check the first suggested number and the one after it, so nothing covers a sequence that grows past two digits. The next number is probably found by taking the highest stored invoice number as text, which puts "…99" above "…100", or by reading a fixed number of digits. Either way the sequence would stall or repeat once it reaches 100. The fix belongs in the service that builds the next number: it should compare the numeric part after the prefix, not the whole string. The test keeps the existing format, prefix plus the number padded to at least two digits (D2), and posts records in a loop up to 101, checking each returned invoiceNumber. The related tests for the asset product number and the clearance invoice number push the same rule to 101.

For deletes, the tests now check that the record drops out of the list. I also want a GET by id afterwards to return HttpStatusCode.NotFound for allowance-item and for each employee record route in the theory. That probably means the single-record lookups need to raise a not-found error instead of returning an empty body or failing in some other way. I still need to check each payroll service's Get method to confirm how it handles a missing row.